The GameManager code that builds the chapter and level lists, loads saved progress, handles the audio preferences and prepares the support email is hard to read. Many of its local variables have names that say nothing about what they hold, such as roJson, cuLevel, nExtra, repById, shows, dbc and test. Anyone changing level numbering or save handling has to trace each value back to its source first. I want these locals named for what they hold, with the comments updated to match. Gameplay, saved data, preference keys and on-screen text must not change.

Right now the chapter list coroutine reads the chapter file through GameCenter.TryDecrypt_2V into a string called roDecrypt and parses it into a chStr called roJson. Each chapter row then gets a value called cuLevel. It is the saved level count for the current chapter, floored at 0 by Mathf.Max. Earlier chapters get maxLevel and later ones get -1, which marks them locked. The comments beside it already say "finished levels" and "locked", so the name is the only thing that is unclear. The same holds for nExtra in the level list, which is the global level number startFrom + (i + 1). It is used for the row name, itemID, the displayed label and the fourth component of advID.

The rest of the file has the same problem on a smaller scale. In LoadJsonLevels, loadLevles holds the saved JSON read under the "gjs" key. In the progress loader, repById holds the result of GetNewLevels, and previousLevels is set to its negation. GetChapterExist calls its asset mytxtData. The audio code names the music AudioSource audioGround and reuses one int called shows for both the "sfxc" and "musc" flags. The support email builds its body in nameSubject, although it goes after "&body=", and reads the day count into dbc. The tutorial check reads "tut" into test. I'll rename these to chaptersJson, chapterData, finishedLevels, globalLevel, savedJson, onNewLevel, chapterAsset, musicSource, enabledFlag, dayCount, emailBody and savedTut. onNewLevel is my best guess at what GetNewLevels reports. I should check that method before settling on the name.

I'm keeping the work to method locals on purpose. The code suggests bigger renames: the fields of chStr and store (curCh, curLv, allLv, lastLv), the PlayerPrefs keys, and fields like all_offer_win. But JsonUtility matches field names against JSON keys. Renaming store or chStr fields would probably stop existing saves and chapter files from loading, and changing prefs keys would reset every player's audio and tutorial state. Locals carry no such risk. In LoadJsonLevels I'll also return the parsed store directly and drop the jStore temporary. The Debug.Log of the raw JSON stays.

The one comment that mentions cuLevel by name has to change with it, or it will point at a variable that no longer exists. The other comments describe the values in words and stay valid. The other partial class files of GameManager need the same treatment so the class reads consistently: the Awake setup, the word-circle layout and the challenge display loop. Those renames must also stay limited to locals and parameters. Because GameManager is partial, I need to check that no new local name shadows a field declared in another part. A local called musicSource or levelStore must not collide with an existing member.

Behaviour must stay identical, so the edge cases are the ones the code already has. The Mathf.Max(0, currentLevel) floor and the -1 lock marker must keep their meaning. The check finishedLevels < maxLevel must still pick out the single unfinished unlocked chapter and set currentChapterStop. The string concatenation in SetMainText relies on left-to-right evaluation, finishedLevels + 1 + "/", so the number is added before it becomes text. A rename does not change that, but the expression must not be reordered.

To test this, I'd pin the observable outputs for a fixed save. Each chapter row's advID should be (chapter, finished levels or -1, level count, levels before it) and its label text should be unchanged. Level rows should keep their "Level_" names, itemIDs and advIDs built from the global number. PlayerPrefs "sfxc" and "musc" should still be written as 1 or 0 from the audio toggles, and not written when force is set. The support email string should be unchanged. A "tut" value of 19 should still become 33 once allLv reaches 33.